When a project contains a shapefile layer whose .prj has no EPSG code (as ogr2ogr -a_srs EPSG:5514 writes it for S-JTSK Krovak), saving and reopening the project loses that layer's own coordinate system. The layer comes back without the system its .prj describes, so it is no longer clear which projection the data is in, and reprojection against the map can go wrong. A layer's coordinate system should survive a save/load round trip even when it cannot be named by an authority code. Its name should be the same after reading as it was before writing.

The project-file round-trip test builds a project whose map is set to SRID 5514 via SridReader.GetCSbyID. It adds a point shapefile layer created with WriteShp, initialises its data source through LayerFactory.InitLayerDataSource, writes the project, and reads it back. After reading, it checks the map's coordinate system by AuthorityCode 5514. Nothing looks at the layer's own coordinate system. Project saving probably stores a layer's system only as an authority code. An ESRI-style .prj lacks one, so there is nothing to write and the system is gone on load. The fix is to fall back to saving the system as WKT when no code is available and to parse it back on read. Keeping only a code and matching the WKT to a known EPSG entry would be fragile: the ESRI names and parameters do not line up cleanly with the EPSG definitions. WKT keeps exactly what the file said.

To exercise this, the test has to write a realistic ESRI .prj next to the shapefile before the data source is initialised. That means the full PROJCS with the Krovak projection, the Bessel 1841 spheroid and parameters such as X_Scale -1, Y_Scale 1 and XY_Plane_Rotation 90, and no AUTHORITY node. The layer is also given Map = project.Map up front. Its initialisation or its coordinate-system handling probably relies on the map, which still needs a check in LayerFactory.

The assertion I want is that after reading, Layers[0].CoordinateSystem.Name equals "S-JTSK_Krovak_East_North". That name exists only in the WKT, so it shows the system came through the text rather than a code lookup. The existing AuthorityCode check on the map stays in place. The version-2 and unknown-version reading checks that follow it stay as well. They must keep passing with the extra WKT content in the file.